The packet receiver in SshTransport talks to its buffer pool through methods whose names say nothing about what they do: `n()`, `n(packet)`, `O(length)`. The pool's operations should have names that say what they do, so that whoever reads or maintains the receive path can follow how buffers are cleared, rented and returned.

PacketReceiver relies on bufferPool in three places. On teardown it calls `n()` when the pool is non-null, which empties it. After a packet is used, it calls the overload `n(packet)` when `packet.Length >= PacketReceiver.poolThreshold`, which hands the array back. When it copies a packet out of the original buffer, the non-pooled branch aside, it calls `O(packetLength)` to get an array that it then fills via `ArrayUtil.Copy`. Two unrelated operations share the name `n` and differ only by arity, so a reader is easily misled. I'm renaming them on the pool type to Clear, Return and Take, which matches the verbs the call sites already imply.

This is a pure rename, so the threshold check and the null guard keep their current behaviour. The pool class itself has to change, and so does every other caller, which I still need to search for. It is worth checking that no reflection or serialization depends on the old names. A test should confirm that a returned buffer of at least threshold size is handed out again by Take, and that Clear empties the pool.